In the built battle scene the V (the combo that puts the battle into victory mode) can never be fired. Flicking cards does not visibly fill the V gauge. A chain's medals never land on the gadget or light the V button, and the button is never properly shown or pressed. Auto play also never reaches the V. The battle UI should be wired so that flicks alone fill the V gauge. When it is full, the V button should appear and pressing it should start victory mode, both by hand and on auto, as the game intends.

Today the battle UI builder creates the ComboButton as a bare object with a Button wired to ui.OnComboButton and stores it in _comboButton, and that is all. It gets no CanvasGroup, so nothing can fade it in or hide it, and it has no light animator for a chain's medals to play. BattleUiControl gets no medalAnimator at all. The gadget gets its medals, medal positions and soul fonts, but none of its gauges. The sentai change UI also has no changeBar or changeGauge. Those serialized fields are probably null in the built scene. The battle code that fills the V gauge, shows the button and plays the medal flight then either does nothing or bails out early. That would explain why neither flicks nor auto ever reach isVictoryMode.

I will move the combo button into its own builder, Combo(ui), next to the other part builders like SentaiCombo and PinchMode. It adds a CanvasGroup at alpha 0 and sets it as the button's "group", so the button starts hidden until the battle reveals it. It keeps the Button and OnComboButton hookup as before. It adds a ComboLight child Animator whose controller holds an "Empty" clip and the two states named by ComboButton.SingleLightStateName and DoubleLightStateName, and it starts that Animator on Empty. I use the class's own constants rather than literal strings so the names cannot drift from what ComboButton plays.

The medal flight needs a real animation timeline, because the game drives gadget updates from animation events rather than from code. MedalAnimator(ui) puts a disabled Animator on the UI object itself, so the events reach BattleUiControl. Its single clip lasts 1.5 seconds, ends with OnFinishedSentaiComboMedalAnimation, and fires PlayMedalGetAnimation five times, with counts 5 down to 1 at 0.2-second steps. That puts the final event, count 1, at 1.0 seconds, which is the one that lights the V button, before the clip ends. The clip is named after the last entry of ui.SentaiComboMedalStateNames. I still need to check that the battle really plays that name, and does not pick another entry by chain length. If it picks another, the other names need clips too. The Animator starts disabled so that it does not run until the battle turns it on.

For the gauges, the gadget gets deckHpGauge, deckTempHpGauge and sentaiComboPointGauge as separate FilledGauge children. The combo gauge's full fill is probably what the code checks before enabling the button, so it must not be shared with the others. soulRecoveryGauge also fades, so it goes through the existing Part helper with a uTweenAlpha. The sentai change UI gets changeBar and changeGauge the same way, since a null there could likely stall the change mode that the V flow runs alongside.

The edge cases I care about are the pieces the runtime touches before anything is shown. The hidden button must not be pressable at alpha 0 by accident; I need to check whether ComboButton uses the group's interactable or blocksRaycasts as well as its alpha. The light animator must already be on a valid state before the first chain, which is why it starts on Empty. It is also worth checking that enabling an Animator on the root UI object has no side effects on its other children.

The tests should pin down the behaviour end to end. The auto stage test should also require that isVictoryMode was seen before the clear. A new test should boot past the tutorial, flick playable cards up, and handle stigma mode with a left flick on SentaiChangeUi. Whenever GetSentaiComboState() is ENABLE, it should press ComboButton and assert that the press lands. It should then assert that victory mode is reached, reporting comboPoint if it is not.